The window frame capture sometimes produces torn or corrupted frames. The background capture thread can write a BGRA buffer while the main thread is still converting that same buffer to YUV. Conversion must always read a complete, stable frame.

The background thread copies the window into the back BGRA buffer, `_bgraBufs[1 - _bgraFrontIdx]`, and then swaps `_bgraFrontIdx`. It bumps `_bgraVersion` for each frame. The main thread pins `_bgraBufs[_bgraFrontIdx]` and runs sws_scale into the pinned YUV buffer. Double buffering alone does not protect the read. If the capture thread finishes and flips while sws_scale is still going, its next write lands in the buffer the main thread is reading. So a slow conversion can see half of one frame and half of another.

I'll add a private `_bgraLock` object. I'll take it around the pinned write on the background side and around the pinned sws read on the main side. Each lock covers only the `fixed` block, so each thread holds it only while it touches a buffer. A lock-free triple buffer would also work, but it means more restructuring than this needs. The lock does make capture and conversion take turns, and I need to check that this doesn't stall frame pacing. A stress test should run fast capture against slow conversion and check that no frame mixes content from two captures.